When a statement for 2026, which uses the 2.0 schema, is saved in folder mode (the NIP option) for an "Inna" type statement, the program still asks whether to save the metadata for the MF application. That metadata describes only the 1.2 and 1.3 schemas, so offering it for a 2.0 document is misleading and can leave a metrics file that does not match the statement. A 2.0 statement should be saved without the metadata question, and no metrics file should be written next to it.

In the save routine, the metadata block runs when two things are true: `xNIP.Checked` and `_TypSpr == TypSpraw.Inna`. It then asks "Zapisać metrykę na potrzeby programu MF" and, if the user answers yes, builds a `SprFinMetrics.Metryka`. Nothing in that condition looks at the schema version, even though the form already holds it in `_wersjaSpr`. The metadata format belongs to the 1.2 and 1.3 schemas, so a 2.0 statement currently reaches a question that has no valid answer for it.

The smallest fix is to add `_wersjaSpr != DefTypSprFin.WersjaSpr.v2_0` to the existing condition and to extend the comment there, so the reason is kept next to the check. I am excluding 2.0 rather than listing 1.2 and 1.3, which keeps the current behaviour for every existing version. Any future version will still get the question until someone decides otherwise, and the comment should make that decision easy to find. I don't want to hide the metadata inside `SprFinMetrics`, because the user should not be asked a question whose answer is then ignored.

The test should open a 2026 statement for a basic entity. It should set `FormaPrawnaSFin` to '117', which I expect to give an Inna statement, choose `xNIP` and the balance sheet, and answer the dialogs in order: OK on the activation window, a temporary folder in the folder browser, and No to validation. It then has to pin down three things: `_wersjaSpr` is `v2_0`, `eSPR_sprawozdanie.xml` exists in the folder, and `eSPR_metrics.xml` does not. If the metadata question still appeared, the scripted replies would no longer match the dialogs that actually open, which probably makes the test fail there as well. The test deletes the folder at the end.